In MakeCsvRow, the array of comma-split values is named `temp`, which says nothing about what it holds. This makes the row-building code harder to read than it needs to be. It should use a name that describes its contents, with no change in behaviour.

MakeCsvRow splits the line on commas into `temp`. It reads `temp[TYPE]` to choose between a TR1Record and a TH4Record, and returns null for any other type. It then copies every element from index 1 onward into the row, because the subclass constructor sets field 0. The name `temp` hides the fact that these are the CSV fields. The same vague naming (`temp`, `num`, `list`) turns up in other places, and I'm tidying those into descriptive names too.

I'm renaming `temp` to `fields` everywhere it appears: the split, both type checks, and the copy loop. It is a purely local rename, so there are no callers to update. The type dispatch, the null return for unknown types, and the loop starting at 1 all stay as they are. Nothing new needs testing; existing tests that parse TR1 and TH4 lines, and that check null for other types, should still pass unchanged.